The manager can't reach the probe's configuration settings or live measurements as files. Serial settings, access code and mode, reboot, measurement timing, transmit power, noise suppression, velocity options and histogram averaging can't be read or written. Measurement readings (supply voltage, temperatures, signal quality and velocity in several units) can't be read either. I want both groups available alongside the existing files, so they can be read and written through the same file requests. Without this, the probe has to be set up and checked with other tools.

The models file already holds several classes derived from File. Each one sets a four-byte password, a ModbusHeader with a localised name, a file address and a nominal length, and an array of ModbusRegister entries. The new packet encoder depends on those fields. For READ_FILE it writes header.Address into the frame. For WRITE_FILE it calls ParseFileToBinary on the file. Any group of registers the probe exposes therefore needs the same shape before the encoder can serve it. Right now nothing describes the probe's configuration block or its measurement block, so neither can be requested.

I will add two more File subclasses in the same style rather than a new mechanism. The encoder and whatever consumes File objects then work unchanged. One option is to build the register lists at runtime from a table or from the CSV-style data the project already parses. That would not match how the existing files are declared, and it would make the Tag and address layout harder to review. Literal initialisers keep each register's name, tag, address and type visible together.

The configuration file gets the password bytes spelling "CONF" and header address 0x3000. Its sixteen registers run from Access_Code to Histogram_Averaging. Tags go from 0x30001 to 0x30010, and Modbus addresses go from 0xA0AC to 0xA0CA in steps of two. All are INT with user access. The measurements file gets "MEAS" and header address 0x4000. Its eleven registers run from Measurements_Complete to Velocity_ftm. Tags go from 0x40001 to 0x4000B, and addresses go from 0xA0CC to 0xA0E0, continuing straight on from the configuration block. Measurements_Complete is INT and the rest are FLOAT. Every register uses Len 1, ModbusSize 16 and ModbusReadLen 2, and the step of two between addresses matches that read length. The tag prefix follows the header address, so I can tell which file a tag belongs to.

There are a few edge cases. The two address ranges must not overlap each other or any register range already declared in the file. The last configuration address is 0xA0CA and the first measurement address is 0xA0CC, but I still need to check the other files' ranges. Floats here are read as two 16-bit words, so the byte order the parser uses for FLOAT should be confirmed against the probe. Reboot_Product is a write-triggered action sitting among ordinary settings. Whoever writes the whole configuration file should probably be aware that writing it could reboot the unit, depending on the value sent.

Other code has to change as well. The header names come from Manager.Resources.Languages.Language.Configuration and Language.Measurements, so those strings must exist in the language resources for every supported locale. Any place that lists the available files for the UI, or that maps a file address back to a File instance when parsing replies, probably needs both new files registered. That still needs a look.

Tests should check that each new file's password bytes, header address and register count match the values above. They should check that tags are unique and that Modbus addresses are strictly increasing with a step of two and unique across all files. They should check that data types are INT for the configuration registers and for Measurements_Complete, and FLOAT for the remaining measurement registers. An encoder test should check that a READ_FILE request for each file produces a frame carrying the probe address, the function code, the header address in big-endian order and a valid CRC.